The typed Fdi011 table inside the DSFE dataset is incomplete. Its class has the column-building setup but none of the surrounding members it relies on: the column fields, constructors, per-column accessors, row count and indexer, row change and delete events, helpers to add a row and to find one by key, enumeration, cloning and re-binding of columns. As a result the code cannot compile or be used like the other typed tables. The table should behave as a full strongly typed DataTable, so callers can create, fill, search, clone and serialize Fdi011 data without falling back to untyped column access.

Right now Fdi011DataTable has little more than its class declaration and InitClass. InitClass assigns to fields such as columnENCOD, but those fields are not declared anywhere in the class, so it cannot compile. Nothing calls InitClass either, because there is no public constructor. The class also lacks the attributes the other generated tables carry: Serializable, the XmlSchemaProvider pointing at GetTypedTableSchema, and GeneratedCode. Without all this the dataset has a table type it cannot build or reach through typed members.

I am filling in the class the way the typed-dataset generator lays out any other table. That means twenty-six private DataColumn fields, one per column, from ENCOD through INVATTR. It also means three constructors. The public one names the table "Fdi011" and runs InitClass between BeginInit and EndInit. The internal one copies name, prefix and minimum capacity from an existing table, and case sensitivity, locale and namespace only where they differ from the owning dataset. The protected serialization one calls InitVars after base deserialization. InitVars rebinds every field from base.Columns by name, and Clone and the serialization path both depend on it. If I left InitVars out, a cloned or deserialized table would hold null column fields.

I keep to the generator's conventions rather than writing thinner hand-made accessors. Callers of a typed dataset expect the exact members ENCODColumn, Count, the int indexer returning Fdi011Row, AddFdi011Row, FindByENCODFERNOINVCODE1INVCODE, Clone and CreateInstance, and the four Fdi011Row* events. The event backing fields have the unclear names dv, dw, dx and dy. I keep those names because other parts of the class, probably the OnRowChanged and OnRowDeleting overrides, may already raise the events through them. That needs a look before I settle on anything else.

The edge cases come from ordering and types. The object array in AddFdi011Row has to match the column order InitClass creates, or values end up in the wrong columns. The find method passes ENCOD, FERNO, INVCODE1 and INVCODE to Rows.Find, which only works if InitClass sets a primary key of exactly those columns in that order. I need to check that, since otherwise Find throws. The value-typed parameters (int FERNO, DateTime dates, double amounts) cannot carry DBNull, so callers with missing dates have to build rows through NewRow instead. InitVars uses string lookups, so a column name that differs from InitClass would silently leave a field null.

Other pieces must exist for this to compile. Fdi011Row, Fdi011RowChangeEventHandler, NewRowFromBuilder, GetRowType and the static GetTypedTableSchema still need a look in the rest of the class. So does the dataset-level code that builds this table and calls its InitVars. If any of those are missing too, they need to match what I add here.

A test should construct the table and assert 26 columns in the expected order and types. It should add a row through AddFdi011Row and read each value back through the typed accessors. It should find that row by its four-part key, and check that Find returns null for a key that is not there. It should clone the table and confirm the clone's column accessors are non-null and point at the clone's own columns. It should round-trip the dataset through serialization and check the same thing. Finally, it should subscribe to the changing, changed, deleting and deleted events and confirm each fires once for an add and a delete.